Knocking back the pumpkin monster, whether by a shield bash or a knockback hit, cancels every timed effect running on it, not just its attack. The worst case is the ice slow: if the monster is knocked back while slowed, the slow and its visual never end, and the monster stays at reduced speed for good. A knockback in the middle of a swing can also leave the attack hitbox active, so the monster can still hurt the player while staggered. A knockback should interrupt only the current attack and any earlier knockback. Other effects should run to their normal end, and the monster should do no damage while knocked back.

There are three places that trigger a knockback: the shield-bash branch and the two knockback-hit branches. Each calls StopAllCoroutines before starting KnockBackDelay. That also kills unrelated coroutines on this behaviour. The clearest one is the ice-slow routine, which waits 10 seconds, turns off IceSlowEffect and sets the NavMeshAgent speed back to 2f. If it is stopped partway, none of that runs, so the slow is permanent. HitShieldCheck and any other coroutine on the monster are cut off the same way. The only routines a knockback should stop are the running InflictDamage attack and any KnockBackDelay already in progress, so knockbacks don't stack.

Both of those are started with an IEnumerator, not a string name, so stopping them by name won't work. I'll keep the Coroutine handles: one set where Update starts InflictDamage, and one set at each knockback start. A small private helper stops whichever handles exist, and all three knockback sites call it in place of StopAllCoroutines. The handles begin as null, so the helper has to check for null. A handle can also point to a coroutine that has already finished. Stopping it again should be harmless, but I still need to confirm that. I'll leave the manual resets at those sites alone (AttackNumber, IsAttacking and AttackTrigger in the shield-bash branch, IsAttacking in the two knockback-hit branches), because an interrupted attack still can't clear its own flags.

Stopping InflictDamage partway has a side effect. If it had already enabled the SwingBox or SwingBoxBig colliders, probably for the damage part of the swing, they stay enabled and can keep hitting the player during the stagger. Before, this was the same. So KnockBackDelay should disable both BoxColliders at its start, right after it sets StatusCheck to 5. Then it doesn't matter where the attack was stopped. I'll also check whether any other place in the class starts InflictDamage or KnockBackDelay without storing the handle, because such a routine would be missed by the helper.

Tests should cover the following. Knock the monster back while it is ice-slowed, and check that IceSlowEffect still turns off and the speed returns to 2f about 10 seconds after the slow began. Knock it back during a swing, and check that both swing colliders are disabled and no further damage lands. Trigger two knockbacks quickly, and check that only one KnockBackDelay is running. Trigger a knockback before the monster has ever attacked, and check that the null handles cause no error.